Both the answer-choice test and the job test start a date through the same five-line setup. Each one then checks that the date begins neutral and shares a given number of the "stamps" interests. The setup should live in one place so the tests stay consistent and short.

Right now TwoAnswersOnNoSharedInterestLowerTheMood in AnswerChoiceTests does five things by hand. It calls Play.ToDate(3), types "Bob" and grabs the DateMood. It then asserts that the mood is Neutral and that ContainsInterest("history", "boring") returns 0. ThreeAnswersOnSharedInterestsRaiseTheMoodAndEachReactionPlays in JobTests does the same with seed 1 and an expected share of 2. Only the seed and the shared count differ. I'm pulling this into one helper that takes both values and returns the mood. Each test can then say in one line what kind of date it starts from.

The helper goes in JobTests as internal static, and AnswerChoiceTests calls it as JobTests.NeutralDateSharing. A separate fixture class would be tidier, but that is more churn than two call sites need. The helper must keep its precondition asserts, so a seed that stops giving a neutral date with the expected share still fails at setup and not later in the mood checks. Pug stays a local lookup in both tests.